When a GUITiledWindow rebuilds or shrinks its tiles, the old tile objects linger until the end of the frame. For that time they still sit under the window and show up in the hierarchy and in child lookups. Removed tiles should disappear at once, so that anything rebuilding or querying the window in the same frame sees only the current tiles.

In two places GUITiledWindow throws away tile sprites. One is the full teardown, which loops over pkSpriteList, destroys each Transform's gameObject and then clears and nulls the list. The other is the shrink path, which destroys entries from actualCount up to idealCount and then calls RemoveRange on that same span. Both use Destroy, which Unity defers to the end of the frame. The list is updated right away, but the GameObjects stay alive and stay parented for the rest of the frame. Code that walks children, counts them, or builds new tiles in the same frame therefore still sees the stale ones. I'm switching both calls to DestroyImmediate so that the scene matches pkSpriteList as soon as each loop ends.

Another option is to detach the tiles or set them inactive before a deferred Destroy. That still leaves dead objects around, though, and it means more code to keep in sync. DestroyImmediate is the direct fix. I need to check that neither path runs from inside a physics or animation callback, or while some other loop is iterating these children, because destroying objects there right away can break iteration. I also need to confirm the entries are scene instances and not prefab assets. A test should shrink the window and rebuild it in a single frame, then check that the child count equals the new tile count.